The cross-table (pivot) statistics window can show its result in the grid and export it to Excel, but it cannot draw a chart, unlike other statistics. Users want a chart of the cross table: one series for each value of the column field, one point for each value of the row field, titled like the export. The total column should not be charted, and empty cells should count as zero.

In the pivot grid, column 0 holds the row field's values, column 1 the total, and columns 2 onward one value each of the column field. The only output path today is btnExcel_Click, which titles the sheet "Kreuztabelle " plus the row and column field names. I build the chart from the grid itself rather than rerunning the query, so the chart matches what the user sees. I fill frm_Grafik through its 1-based setters: MyPointsCountSet with series and point counts, MyLegendSet from the column header texts, its default indexer for values, MyLabelSet from column 0, then MyChartShow. The form is shown before it is filled, probably as the other statistics windows do; that needs a check.

For edge cases, the series count is Columns.Count minus 2, which leaves out the label and total columns. If there are no series or no rows, I leave without opening a chart. Empty or null cells become 0 through Val of "" & value. The Int16 counters are enough for any realistic pivot. The handler still has to be wired to a chart button on the form, and I need to check how that is done. A test should build a small pivot, click the button, and check that the legends equal the headers from column 2 on, the labels equal column 0, the values equal the cells with blanks as 0, and the total is absent.